In HomeMimiController, the two places that build a CMimiParameter before calling Mimi._Mimi.CreatMimiToObj store that object in a local named `result`. The name is misleading. The object is the input handed to the creation call, and the actual output is the returned MimiItem and the out height. Readers could mistake it for a return value or a status. I'd like that local renamed in both spots to something that says it is a parameter object. Behavior must stay exactly the same. This is a readability cleanup only.

Right now both code paths that create a mimi item do the same thing. The first runs after User._User.AddUserData and Mimi._Mimi.AddData. The second runs after Mimi._Mimi.AddData with "-1" as the first argument. Each one creates a CMimiParameter and fills in mimiItemIndex, mimiIndex, mimiType (MimiType.MiMi), deleteHandle and ReFreshPosHandle. It then passes the object to CreatMimiToObj, which returns the MimiItem and sets dcontantHeight through an out parameter. The filled object sits in a local called `result`, which reads as if it were what CreatMimiToObj produced. It is actually the argument going in.

The fix is a pure rename to `param` in both methods, at the declaration, every field assignment, and the CreatMimiToObj call. I'm not pulling the duplicated setup into a shared helper, even though the repetition suggests one. The two paths differ in mimiItemIndex (mimiItemIndex versus startindex) and in ReFreshPosHandle. One uses OnRefreshScollListPos. The other uses an inline lambda that looks up a MimiContainer by type and walks its items. A helper would need extra parameters and would mix structural change into what is meant to be a naming fix.

For edge cases, I need the new name not to clash with another local or field in scope. The ReFreshPosHandle lambda in the second method takes ID, type and moveHeight. None of those is `param`, so capture still works. I should also check that nothing else in either method still refers to `result` after the rename. The compiler will catch a leftover reference, but a field named `result` on the class could silently absorb one. That's worth a quick look. No other files need changes, because the name is local to each method.

Testing has to show that behavior is unchanged. Creating a mimi through each path should give the same MimiItem placement, the same content height, and the same delete and refresh-position callbacks as before. That mostly comes down to the project compiling and a quick manual check of the home mimi list.